The WPS wizard crashes when it works out the active row and column bounds before the slide editor has any matrices loaded. It should cope with that empty state without throwing, so opening or refreshing the wizard with no slide data does not bring it down.

GetFirstActiveRow, GetLastActiveCol and GetLastActiveRow all start by reading SlideEditor.Matrices[0, 0] and calling GetLength on the Matrices array to size their scans. When Matrices is null, which probably happens before a slide is loaded or after it is cleared, that first index throws a NullReferenceException. All three methods share the same assumption, so the fix belongs in all three and not just one.

The smallest fix is an early return of 0 at the top of each method when Matrices is null. Zero is a plausible "nothing active" value for an index-returning method, but callers still need a look to confirm they accept 0 in that state. An array that is empty but not null would still fail on [0, 0], so that case is worth considering too. A test should set Matrices to null and check that each method returns 0 and does not throw.